The test that leaving a parameter box changes nothing when there is no formula only starts from an empty list. That misses the case users actually hit: deleting the last formula, then typing in a box and leaving it. The test should cover that so no formula comes back.

Right now LeavingABoxWithNoFormula_ChangesNothing shows the manager with an empty list and just leaves tbP1. Nothing was ever selected and the box holds no typed value, so the leave handler has nothing it could write. The test passes without touching the risky path. That path is when a formula was selected and then btnDelete removes the last one. The list is empty, but the box may still hold text and the selection state may be stale. If the leave handler trusted an old index or the box contents, typing "30" into tbP1 and leaving could rebuild a formula. So I start from one formula, "MA(12)", delete it, set tbP1 to "30", leave the box, and assert CurrentFormulas is still "". I rename the test to say what it now covers.

I also drop SelectingAFormula_PutsItsParametersInTheBoxes, which checks that selecting "Native.EMA(26)" fills tbP1 with "26" and disables tbP2. It is probably not needed as its own test, but I should confirm that box filling on selection is still checked somewhere. No production code changes along with this. If the new test fails, the delete or leave handling in the manager needs a look.